The local variable FileNameOnly in the table backup code is misleading. It holds the full path with the extension stripped, not only the file name. It also breaks local naming convention by starting with a capital letter. Give it a name that says what it holds, so the backup filename logic is easy to follow.

The backup step builds a FileInfo from filePath and takes its Extension. It then removes that many characters from the end of FullName and copies the file to that stem plus "_v", the current version and the extension, overwriting any existing backup. A copy failure is caught and swallowed. The variable is called FileNameOnly, but it still carries the directory, because it comes from FullName. A reader could easily assume the backup lands somewhere other than beside the original. The name is the only problem. The behaviour is right.

I'll rename it to pathWithoutExtension and leave the Remove arithmetic, the copy target and the overwrite flag exactly as they are, so the output is byte-for-byte the same. The same pattern appears in the sibling download routines, so I'll rename it there too for consistency. No new test is really needed. An existing check that the backup is written as name_vN.ext in the same folder would still pass, and that is the behaviour worth pinning down.